Across the services and controllers, success and failure are signalled with bare integers. A literal 1 means "ok", and 5010, 5020 and 4031 mean specific errors. Readers have to guess what these numbers mean, and producers and callers can drift apart. The wanted outcome is that every status code is referred to by a named, shared value, while the numeric behaviour stays the same.

In the insight service, the create path checks `stored.Status != 1` after `StoreFile` and on success sets `result.Status = 1`. The update path bails out with null when the stored status isn't 1. `DeleteInsight` returns 1 on success. The controller that calls `DeleteInsight` compares the result against 1, and the blob storage service sets 1 on success. That means the literal 1 is an implicit contract between three layers. Error codes already live in `LoggingEvents`, but "ok" has no name there. I'll add a `GenericOk` member, probably equal to 1 so existing clients and stored codes don't change. I'll also name the storage errors `FileCreateError`, `FileCreateUnexpectedError` and `RemoveItemsError`, unless names for those values already exist.

I'm replacing literals rather than switching to a bool or enum, because the `Status` fields and service returns are ints and other callers may read them. The producers (the blob, insight, tag, role and user services) and the consumers (the insight service and the controllers) must all change together. Controllers need `using Common`. A test should confirm that `DeleteInsight` still returns 1 and that a failed upload still propagates its status unchanged.